The level-fail dialogue offers "double time" and "double health" buttons, but tapping them does nothing and no purchase is ever made. The health-pack button is also dead: using a pack does not restore the player's health. Players should be able to buy these boosts from the dialogue, and health packs should actually heal.

Right now OnHealthPackPressed in GamePlayManager has an empty body, so the pack counter goes down but the health bar stays where it was. The fix is to call Heal on the FPSPlayer component of playerObj. I'll probably need to check that FPSPlayer has a Heal that restores full health and refreshes the bar. The test should damage the player by 30, use a pack, and then expect the bar back at 1 and the pack count at zero. The two offer buttons on the fail dialogue have no handlers at all.

GamePlayManager already implements LORLETIXInAppPurchases, so I'll add doubleTimeClicked and doubleHealthClicked. They start a purchase of SKUS[2] and SKUS[3] through GSSInAppPurchases, and the test scene's SKU array has to be extended to four entries to match. PurchaseSuccessful is currently empty. It needs to match the SKU, set MyPlayerPrefs.doubleTime or MyPlayerPrefs.doubleHealth to 1, and hide the matching button, so a bought boost can't be offered again. An unpaid purchase must leave the pref at 0 and the button visible. Tests should also check that restarting after buying double health starts the hero at 200 health, which depends on code elsewhere reading that pref. The buttons in the scene become real buttons so the click handlers can be wired up.